When an enemy recovers and escapes, it heads toward a spot near the world origin instead of running away from where it stands. Enemies far from the origin all flee toward the same region. The escape target should be 50 units ahead of the enemy along its new random facing.

When recomporresisttimer reaches zero or above, the enemy picks a random yaw, sets transform.eulerAngles, resets scapetimer to scapecooldown and zeroes the timer. It then sets poss to transform.forward * 50. That is a direction scaled to length 50, not a point relative to the enemy. So poss lands somewhere on a circle of radius 50 around the world origin, whatever the enemy's position. The fix is to add transform.position, so the target is 50 units in front of the enemy in world space. Only the target changes. The random facing, the timer resets and control = true stay as they are.

The comment above this block says the point is 50 units from the origin, so it should now describe the point as ahead of the enemy. The code that consumes poss probably treats it as a world position, but that needs a check. A test should place an enemy far from the origin, trigger recovery, and confirm that poss equals its position plus 50 along its new forward.